The test that exports two saved transfers to a SEPA/pain-style XML file only checks amounts, end-to-end ids and the debtor IBAN. It never checks what happens when a transfer is a split payment (VAT transfer). The wanted outcome is coverage that proves the exported unstructured remittance text puts the VAT sections (amount, NIP, invoice number) before the title. Banks depend on that layout to recognise split payments.

Right now the second transfer in this export test is a plain transfer with a Polish-character recipient name. The assertions look only at the transaction count, the first transaction's InstdAmt, its EndToEndId against the stored reference number, and the DbtrAcct IBAN. Nothing checks that a split payment is written in the required form, so a regression in how the VAT fields feed the Ustrd text would go unnoticed. I'll mark the second transfer as a VAT transfer before it is saved, setting VatTransfer, VatTransferAmount 2.30, VatTransferNIP and VatTransferInvoiceNumber, and leaving the payment id unset. That way the saved and exported data carries the split-payment fields.

Ustrd can repeat when the text is long, so I'll concatenate every Ustrd value of the second CdtTrfTxInf instead of reading a single element. I'll then assert that the result starts with "/VAT/2,30/IDC/1234563218/INV/FV 1/2024/TXT/Faktura 10". This pins down four things: the comma decimal separator in the VAT amount, the order of the sections, the unchanged invoice text with its slash and space, and the title following TXT. I use a prefix check rather than an exact match so any trailing content doesn't break the test. The first transaction's assertions stay as they are.